In PdfLexer, the indirect-reference lookahead ("num gen R") and the stream-body extraction are hard to read. Their locals have cryptic names (weNum, weToken, savePos2, d2), and out variables are declared on a separate line from the call that fills them. Tidy this up so a reader can follow the backtracking and the copy of the stream body, with no change to how PDFs are lexed.

The reference lookahead saves _pos, skips whitespace and comments, and peeks a word token. It gets the token's end through an out parameter that is declared on its own line as weNum. The token is named weToken, and the rewind point before jumping to that end is called savePos2. Nothing in these names says they are the generation token, where it ends, or where it starts. In the stream path, the copied body is d2. I'll rename these to genToken, genEnd, genStart and body, and use inline out declarations (out int genEnd, out int rPos). The existing comments about generation and the end-of-data fallback then line up with the names.

This is purely a naming change, so behaviour must not move. The check stays TryParseInt with gv >= 0. On an "R" we still consume it and return PdfRef((int)iv, (int)gv). If no "R" follows, we rewind to genStart and then to savePos, the same as before. The stream copy still uses Math.Max(0, endIdx - start). The existing lexer tests should still cover both paths. The cases to keep pinned are "1 0 R" giving a reference, "1 0 obj" and "1 -1 R" backtracking to a plain integer, and a stream with no endstream whose body runs to the end of the data.